The class already exposes several short-named members, such as az, aX and aT, that other code in the add-in registry calls. Callers also need the same short-form entry points for further state queries, suspension, controllers, the execution host and run-space logging. Without them, those callers cannot reach this state through the established naming convention.

Today the class pairs descriptive methods such as GetTokenIdSequence, GetElementMover and GetStateEvaluator with terse forwarding members like az, aX and aT. Other descriptive members exist, probably IsStockConstraintDemand, IsNaNToZeroEnabled, GetExecutionNumber, SetIsSuspended, GetStateCache, GetTokenController, GetTableController, GetExecutionHost, LogObjectExit, LogProcessExit and LogObjectEvent. They have no short aliases, so code that uses the short names has no way to reach them. I am adding one-line expression-bodied forwarders in the same style, placed with the existing ones, and keeping each forwarder's access level matched to its underlying member: internal for GetStateCache, GetExecutionHost, LogObjectExit and LogProcessExit, public for the rest.

I am not renaming callers to use the descriptive names, because the short-name surface is what consumers already bind to. The overloads need care. B(bool) and B(ObjectRunSpace) differ by parameter type. A and a differ only by case, which C# allows. I still need to check that none of these names already exist in the class with the same signature. A test should confirm that each alias returns the same value as, or has the same effect as, its target.